Pages and their registration code still pull header and title-bar settings from the old `PageViewModel` location. Those members now belong with the header title-bar view model. Every page should reference them from there so the app builds and headers keep their configuration.

Today this page, like many other views and registration files, imports `ViewModels.Common.PageViewModel` to reach members it uses when setting up the page header. Those header and title-bar members (probably nested types such as enums or option classes) are moving onto `AbstractHeaderTitleBarViewModel`. Once they move, the old import no longer resolves them. I could fully qualify each use, but that means editing every call site in many files. A `using static` on `AbstractHeaderTitleBarViewModel` brings its nested types and static members into scope, so the code in each page stays as it is. One file already used `using static` on `PageViewModel`, and this follows that pattern.

This file also imports `ViewModels.Common` and the Shared namespaces, so I need to check that no member brought in by the static import clashes with a type of the same name there. Every file that still refers to the old location has to change in the same pass. A full build is the main check. After that, the affected pages should still show the same header and title-bar configuration as before.